In case 7 of this switch, the subterranean elevator scene is loaded or skipped based on whether a different location, the Anton office PC, is in the loaded list. So the elevator scene can load twice, or fail to load when it is needed. It should load only when the elevator location itself is not already loaded.

In case 7 the code asks LocManager.GetInLoadedList about LocationProperty.LWD_PC_Gen_Office_AntonSoap. It then loads the addressable scene from LocConfig for LocationProperty.LW_Elevator_Subterranean. The comment above it even notes that the two values differ, but nothing explains why. This looks like a copy-paste slip, not intent. If the Anton office PC is not loaded, the elevator scene is added again even when it is already there, so we can get duplicate additive scenes. If the office PC happens to be loaded, the elevator never loads, and the story step that follows has no elevator.

The fix is to check LW_Elevator_Subterranean, the same location the scene comes from, and to reword the comment so it matches. The LoadAdditiveWorld call and the story constant update after it stay as they are. A test should run case 7 twice, or with the elevator already loaded, and confirm only one instance of the elevator scene exists. It should also confirm the elevator loads when the office PC location is present.